In the output-path code that applies the optional prefix and suffix, the local variables have misleading names. `spath` holds the file name without its extension, and `lastPath` holds the extension. Rename them so the code says what they hold. Behaviour must not change.

The code splits `outpath` into its parts. `sdir` gets the directory, `spath` gets the file name without its extension, and `lastPath` gets the extension. When `UsePrefix` is set it puts `PrefixText` in front of the name, and when `UseSuffix` is set it appends `SuffixText`. Then it rejoins the parts with `Path.Combine`. The names are the problem: `spath` looks like a full path, and `lastPath` hides that it is an extension. I'll rename them to `name` and `ext` to match what `GetFileNameWithoutExtension` and `GetExtension` return. I'll leave `sdir` alone because it already reads fine.

This is a pure rename inside one block, so the order of operations and the combine call stay the same. I still need to check that `name` and `ext` don't clash with anything else in that scope. A test should pin down that prefix-only, suffix-only, both, and a file with no extension all give the same output paths as before. Alongside this, another file renames `accentColor` to `selectedColor`, in the same spirit.